The play-through tests check that keys fire shots and missiles, but they never check whether anything gets hit, targeted, seen or heard. Missiles could fly nowhere and the weapons could stay silent, and the suite would still pass. Holding the missile key to release the charged leg missiles is also untested. The suite should cover an enemy being locked onto and damaged, visible and audible weapon feedback, and the charged shot.

These tests read the console output of a scripted play-through, which is held in `played.Value`. Each report row is matched by a regex, and `Missiles` pulls the missile count out of a named row. Nothing today checks an enemy, a lock, effects or sound. The volley test compares against the single "missile (U)" row. The scripted run will now spawn a Beetle ten metres ahead, print the lock target and the enemy's health after the missiles, hold U to get a "charged shot (hold U)" row, and print counts of muzzle pulses and posted sound events. So the tests should assert on those lines. Health after the missiles should be strictly below full health. The lock should name "BeetleBody(Clone)". Both effect counts should be above zero.

The charged shot fires after the single missile and before the volley. Missile counts look cumulative, so the charged row should be at least the "missile (U)" row plus 6 leg missiles. I use >= rather than exact equality, in case an extra missile lands in the window. The volley now has to exceed the charged-shot row instead of the missile row, because otherwise it could pass on the charged missiles alone. The Rewired test name drops "ForThisBodyOnly", since it only asserts the readings and not the scoping. If a regex fails to match, `int.Parse` throws, and the test fails loudly, which is acceptable.